Saved raw data can't be reopened. SAVE_RAW_DATA writes a meter's records to an .amf file, but the Open File button does nothing, so a saved upload can only be viewed by reading it from the meter again. Open File should ask for an .amf file, load its records, and list and show them exactly as after an upload, including the model 6 serial number and firmware. A damaged or unrecognised file should bring up the File_Corrupt message and keep whatever records were read before the damage. Re-saving an opened file should produce an identical file.

Right now, after an upload, Fill_Checkbox lists records 0 to Maxrecord in CheckedListBox1. The upload code then loops over the records and selects the first one whose column 19 isn't "-", which is what brings a record onto the screen. For a version 6 meter, the upload code also fills Meter_details_box from MSN and MFW, enables Equipment_box and builds data_filename, all inline. Nothing reads an .amf file back. The only side of that format in the code is the writer, so the reader has to match what SAVE_RAW_DATA_Click produces.

Here is the layout I'm working to. The first line starts with "$", then a single version character, then the four count digits, which go to Max_d4 through Max_d1. The first record follows on that same line. I get METER_VER from the character's position in "#%*2Z" plus one. Anything that isn't in that string gives a value below 2, and I treat that, or anything that isn't a single character, as corrupt.

Each record line has SENT_LENGTH + 1 fields and, for version 6, GS_LENGTH + 1 byte values, each followed by a comma. That means the split always ends with an empty element, and the UBound I expect is first + SENT_LENGTH + 1, plus GS_LENGTH + 1 for version 6. I loop while a line has exactly that shape. I store into Data and GS_Data at Filecount + 1 and then increment, so the first record lands at index 0. When the loop stops, a version 6 file must have a line with UBound 11: three firmware bytes, then nine serial bytes. The last line must be exactly "$$". I set SENT_LENGTH to 320 and GS_LENGTH to 76 up front, because nothing else sets them before a file is opened.

For errors I'm using On Error GoTo into File_Corrupt rather than checking every field by hand. A short line, a missing line at end of file, or a CByte on a bad value all fall into the same path. After the message, the code still fills the list with whatever was read, so a partly damaged file stays useful.

I only set Maxrecord = Filecount on the success path. The test expects a truncated file to keep its first record, so I still need to check that File_Corrupt sets Maxrecord from Filecount and closes file 1. If it doesn't, the kept records won't show and the file handle will stay open. On entry I guard on Timer1, so an upload in progress isn't disturbed. I call DATA_NOT_SAVED if the current records are unsaved, exit quietly if the dialog is cancelled, and reset the boxes, Equipment_box, data_filename, Maxrecord and Filecount before reading.

Two parts of the upload need to be shared with the new reader. I'm moving the "select the first non-empty record" loop into Fill_Checkbox, so both the upload and the open reach the same shown record. When Maxrecord is -1 the loop doesn't run, and if every record has "-" at column 19, nothing gets selected. I'm pulling the serial and firmware display into Show_meter_details, so the reader sets Meter_details_box and data_filename the same way the upload does. Copying either block a second time would just let the two drift apart.

The tests should cover a few things. Opening a saved file should give the expected item count and the "Raw Data File: " name in FILE_NAME_BOX. Saving it again should produce byte-identical output, which proves the reader mirrors the writer. Reopening should give Maxrecord equal to count − 1 and a first list entry of "0001    15/01/23    12:34:56". A file truncated after its first record plus part of the second should raise File_Corrupt_Box, keep one record and show it. A header with an unknown version code should raise the same box and leave the list empty with Maxrecord at -1.